In the Machi Koro module, whether the city hall is in play is a computed property derived from the three expansion flags (harbor, million, fest), yet it carries an underscore-prefixed name like a private backing field. Readers take it for stored state that is set once during setup and could drift from the flags, or try to assign to it. The property should get a name that reads as a derived yes/no question, in line with how other game modules name computed members. Game behaviour, speech text and scoring must stay exactly as they are.

Today the module declares `_cityHall => _harbor || _million || _fest` next to a row of genuine fields such as `_usedPort`, `_builtThisTurn` and `_extraTurns`. Nothing in its name tells it apart from them. It is read in several places. At setup, when it is true, `CityHall` is pushed into every seat's `_built` list. The end-of-game message subtracts one from `_built[0].Count` before speaking the landmark count. `LandSpeech` mentions that the city hall has stood since the start. Both branches of `Status` subtract one from `_built[_turn].Count` to give "построено N из LandCount".

The trouble is readability, not logic. The underscore prefix is the file's convention for stored state. Someone reading `_built[p].Count - (_cityHall ? 1 : 0)` could fairly assume a flag that is captured once and could go stale. They might look for where it gets assigned, or worry that it disagrees with `_built` contents. In fact it is recomputed from the three expansion flags on every access. The comment at setup already explains that counts, the win check and the score filter the city hall back out, so the name is the only misleading piece.

I'm renaming it to `HasCityHall`. PascalCase marks it as a property, and the "Has" prefix makes it read as a question at each use site. That fits the other renames I'm doing across modules, for example `_cells` becoming `CellCount` in golf. I considered two alternatives the code suggests. One is turning it into a real field set during setup. That would add state that must be kept in sync with `_harbor`, `_million` and `_fest`, which is exactly the confusion I want to remove. The other is inlining `_harbor || _million || _fest` at each site. That spreads the same three-way condition over five places, and any future expansion would have to be added to all of them. Keeping one expression-bodied property with an honest name is the smallest fix.

The change is purely a rename, so the main risk is missing a use. The compiler will refuse any leftover reference to `_cityHall`, so a clean build confirms completeness. I still want to check string interpolations. Three of the uses sit inside `$"..."` holes in `Status` and the end-of-game `Say`, and those are still compiled expressions, so they will be caught too. Nothing about the `CityHall` landmark key itself changes. `Won` keeps filtering it through `SetOf()` as before.

Edge cases stay as they are. With no expansion selected, the property is false, no city hall is added, and nothing is subtracted. With any one or more expansions, every seat starts with the city hall and the displayed counts drop it again. `LandSpeech` still needs both the property and the seat actually holding `CityHall` before it adds its sentence.

A test should pin the observable behaviour around the property rather than its name. With no expansion, the status after setup should report zero built out of `LandCount`. With the harbor expansion on, it should also report zero even though `_built[0]` holds one entry, and the land speech should include the "Ратуша стоит с начала партии." sentence only in that case. An end-of-game loss message should report the landmark count without the city hall. If such checks already exist, they should pass unchanged.